The battle tests and the head-to-head tests each keep their own copy of the same helpers: one that steps the player until the scene manager reaches one of a set of game states, and one that finds an enemy ship cell not yet hit. The copies have drifted; the head-to-head version picks a different cell than the battle version. I want a single shared way to wait for states and to choose a target cell on either side, used by both test classes, so fixes to this logic happen once and both suites aim the same way.

Right now BattleTests has a private static WaitFor that calls Player.Step until sm.inGameState is one of the given states, giving up after 600 frames. It also has a private Target that scans the rectangle from GetWorldSize(1), uses CheckGridCell to find a value from 1 to 5, skips ships in ShipSink and cells already in GetShipHit, and returns the first match or Vector2.zero. HeadToHeadTests has an identical WaitFor. Its Fire method has the same scan written inline against side 1 - me, but it keeps assigning to cell instead of returning, so it ends up with the last matching cell.

The underlying problem is duplication in test helpers. Both classes drive the same game loop and need the same two operations. The only real difference is which side to aim at: BattleTests always targets side 1, the computer, while head-to-head targets the player not on turn. That difference fits naturally as a parameter. The static Game class already holds shared lookups like Ship(phase, type) for these tests, so it is the obvious home. I'll add internal WaitFor(sm, params states) and Target(sm, side) there. Inside Game, Target can call Ship directly.

I could move only WaitFor and leave the target scan where it is, or add a base class for the two test classes. A base class is heavier than needed for two static helpers, and Game is already the shared place both classes use. Leaving the scan duplicated would keep the drift. So both helpers move, and the private copies go away.

Choosing first-match as the shared behaviour means the head-to-head Fire now aims at the first eligible cell instead of the last. That should not matter to the assertions. Each shot only needs a cell of an afloat ship that has not been hit, and both scans apply the same filter. Aiming there is still a valid hit. I'll keep the Vector2.zero fallback for when nothing qualifies. Callers already stop looping on GameEnd, so it should rarely be reached. The 600-frame cap in WaitFor stays as it is. Callers then check sm.inGameState themselves, as the battle loop does with WaitSwapPlayer and GameEnd.

The state enum is referred to as GameState inside the test classes, but from Game I'll write SceneManager.GameState to be explicit. The call sites keep passing GameState values, which should resolve to the same type. Game's file needs System in scope for Array.IndexOf, and that still needs a look. Every call site has to become Game.WaitFor or Game.Target: Fire in both classes, the computer-turn and Your-turn waits in the battle loop, the EndTurn rounds, the draw scenario, and the pass-the-device waits in head-to-head. In BattleTests, Target(sm) becomes Game.Target(sm, 1). In HeadToHeadTests the inline loop collapses to Game.Target(sm, 1 - me).

No new test is needed, because this is a refactor of test support code. What pins it down is the existing suites still passing. The battle test should still sink the enemy fleet within its 60 shots and see the computer play. The head-to-head test should still see player 2 take a turn with the right hulls shown or hidden. The EndTurn and draw scenarios should still reach GameEnd with the expected winner. If head-to-head shots start missing after the switch to the first cell, that would point to a problem with the aim conversion rather than with the shared helper.